The helpers our UI code leans on most have unreadable names: the localized-text lookup, the helper class that shows a choice dialog, and the helper class that moves and sizes windows. Every label, tooltip, menu entry and dialog goes through them, so each call site is hard to read, review or search. I want these three to carry names that say what they do, with every caller across the UI updated to match. Behaviour must stay exactly the same: the same text, the same dialog results and the same window placement.

In this file two paths depend on those helpers. The first runs when `verifyAccess` is set and a flag on `_xx____xx_xx_x_xxx__x___` is false. It fetches two button captions and a title and message through the text-lookup member `___x___xxx_x_______xxxx` on `_x___x_xx____xxx_x_xxx__`. It passes them to the dialog routine on the nested class `_x_xxxxx__xxx_xx_xxxxx`, and if the result is not `text` it calls `ResetWindows()` and returns. The second is inside the window-restore delegate. It builds a `Rectangle` from the saved `windowState`, adjusts it through `window`, and applies it with a method on the nested class `_xxxxxx_x__x_xxxxxxxx_x`. None of these names says what the member does, which is the whole problem.

I'll rename each one where it is declared: the text lookup to a name like GetText, the dialog holder to Dialogs, and the window helper to WindowManager. Then I'll update every reference. I'm choosing not to add well-named wrappers that forward to the old members. That would leave two names for one thing and the unreadable one would keep spreading. A straight rename keeps one spelling everywhere and lets the compiler find every caller I miss. I'm renaming only the containers and the text lookup for now. The dialog method `_x___xx_xx____x____x_` and the window methods `_xxxxx_xx__xxx_xx_x__x` and `_x_x__x____x__xx_x_x__x_` keep their names in this pass.

The text lookup is not called one way only. Here and in the settings and menu code it takes three arguments (string, 0, false). In the zoom-text and page-settings code it takes a single argument. So it either has optional parameters or more than one overload, and all of them need the same new name, or the single-argument callers will break. The change also reaches beyond this file, into the settings page, the page-settings view and the menu builder, among others. I still need to check for anything that finds these members by string, such as reflection or bindings, because the compiler won't catch those.

Nothing else in the logic moves. The same `DecodeString` arguments, the `new string[] { text, text2 }` choices, the `!= text` comparison and the early return after `ResetWindows()` all stay as they are. Tests should confirm the project builds. They should check that choosing the first button skips the reset and any other result triggers it. They should also check that the restored window still gets the adjusted rectangle, and that labels and tooltips show the same localized text as before.